The shop draw test uses the gem pack by posting an item-use request straight to the web layer. That skips the game's own bag flow. The test should use the pack the way a player does, from the bag, so it covers the real client path that credits shop gems.

Right now the test gives item 109 through the test/give endpoint. It then sends an ItemUseRequest with ID 109 and count 1 directly through UnityWebRequest.Instance.Post, and waits for the shop coin to reach 60. That only proves the server responds to a raw request. Any client-side handling in BagManager goes untested, including whatever confirm logic and response processing it probably does. I want the test to go through BagManager instead. The bag's confirm handler, OnUseSure, is called without arguments through game.Run, and it probably reads the pending item from the private field m_curUseItem.

So I set that field by reflection on the BagManager instance found through GameHost.Find, then run "call BagManager OnUseSure". I could drive the whole bag UI (open the bag, pick the item, press use), but that adds fragile UI steps the test doesn't need. Setting the one field is the smaller step. Reflection depends on the field name staying m_curUseItem, and I still need to check that BindingFlags is imported through System.Reflection. The existing wait for Coin(CoinDef.SHOP) == 60 stays the assertion. It pins down that using the pack from the bag actually credits the gems before the ten-draw.